In the start-code search for encoded video data, the local variable holding the scan limit is named as if it were the array length minus two, but it holds the length minus three. The name misleads readers about the bounds. It should be renamed to say what it is, with behavior left exactly as it is.

The search walks encodedData from start and looks for the three-byte pattern 00 00 01 by comparing against StartCode[1..3]. The loop condition is naluIndex < encodedData.Length - 3, and the comment says the scan stops three bytes from the end so that index + 2 stays in range. The value lives in a variable called arrayLengthMinus2, which contradicts both the expression and the comment. Anyone checking the bounds has to notice that mismatch and work out which one is right. The same variable also feeds the post-loop check, naluIndex + 1 > limit, which returns -1 when no start code is found.

I'm renaming it to scanEnd because that describes its role as the exclusive end of the scan rather than encoding an arithmetic offset that can drift out of date again. I'm deliberately not changing the expression, the loop, or the not-found check, so every index this method returns stays the same. Both uses sit inside this method, so nothing else needs updating. No new test is needed for a pure rename. Any existing tests of start-code detection should pass unchanged.